The button handlers in the bookmarks list form, the single-bookmark form and the settings form are all named as if they ran on mouse-down, e.g. okButton_MouseDown and saveButton_MouseDown. They are actually attached to each button's Click event. Anyone reading the forms or the unit tests that call these handlers gets the wrong idea of when they fire, and the single-bookmark form needs a comment to explain the mismatch. The handler names should say what they really respond to, and the tests should keep calling them directly under those names.

Every form wires its buttons to Click. The bookmarks form subscribes addBookmarkButton_i, removeBookmarkButton_i, editButton_i, cancelButton_i and okButton_i through new EventHandler on their Click events. The settings form does the same for okButton_i and cancelButton_i, and the bookmark form does it for cancelButton_i and saveButton_i. The target methods are still named *_MouseDown. The bookmark form even carries a comment saying the handlers "run on Click despite the handler names". So the behaviour is right and only the naming is wrong, and the code has already had to explain that with a comment.

The fix I want is a plain rename of each handler to *_Click, in every form. One alternative the code suggests is to leave the names alone and rely on the comment, but that comment only sits in one of the three forms, and the tests would keep spreading the misleading name. Another is to actually subscribe to MouseDown, but that would change behaviour. Click also fires on keyboard activation such as Enter or Space on a focused button, and it fires only when the press and the release happen on the button. Moving to MouseDown would break keyboard use, so renaming is the correct direction.

Because the handlers are public and the unit tests call them directly with null sender and args, each rename has to reach the tests too. In the test file that means cancelButton and okButton on BookmarksForm, removeBookmarkButton, every saveButton call on BookmarkForm, and okButton and cancelButton on SettingsForm. addBookmarkButton and editButton are probably not called from tests, but I still rename them in the form so the set stays consistent. Once the subscriptions use the new names, the bookmark form's explanatory comment no longer has anything to explain. I cut it back to just noting that Save and Cancel are wired outside InitializeComponent.

I also need to check for any other place that refers to these methods by name. Any InitializeComponent that wires something, or other callers in the project, would fail to compile if missed, so the compiler will catch those. Reflection or designer strings would not be caught, and I should look for them.

None of the handler bodies change. cancelButton_Click on BookmarksForm still restores oldBookmarks_i and closes. okButton_Click still sets the save flag before Close. The SettingsForm OK handler still copies the speed, update period and browser setting before closing. BookmarkForm's save still validates before creating a Bookmark. The ordering notes in those bodies stay accurate.

For tests, the existing assertions already pin the behaviour, and they should pass unchanged apart from the method names. Cancel on BookmarksForm reverts to "Shown ". OK persists to Bookmarks.xml and triggers a restart. Remove leaves "B A ". Save rejects an empty name, a bare link, and a non-integer headline count such as "3つ" while keeping the form open. Settings OK applies speed 15 and cancel leaves it at 15. Passing these after the rename confirms it was purely cosmetic.